Each test class in the client test project carries its own copy of the setup that starts the client on a fresh test database. That setup deletes the old database files, writes the server file for this machine, runs Initialise and suppresses messages. Each class also has its own little helpers for reading a single value back. The messaging job tests repeat all of this. The repetition should be shared across the project, so that a change to how tests start or read back only has to be made once.

At present the constructor of MessagingJobTests does several things inline. It sets the current directory to the base directory, deletes the .sqlite, .sqlite-wal and .sqlite-shm files for "MessagingJobTest" plus the counter, and writes a cls_ServerInfo with one database at 127.0.0.1. It asserts that Mod_Start.Initialise succeeds and then turns on SuppressMessages. It also has a private Scalar that returns the first cell of a GetDataSet. WarehouseJobTests repeats the same lines nearly word for word, and FinanceJobTests has its own ReadLines plus inline GetDataSet reads. I am moving all of it into one Friend module holding StartWithNewDatabase, Scalar, Insert and ReadLines. I prefer a module over a shared base class because the helpers only use globals like gtypConnection, and a module lets every class call them without changing how the classes are declared.

In this class the constructor keeps its own database name and counter and its login, and just calls StartWithNewDatabase. The private Scalar goes away, and StatusID and the other callers resolve to the module's Scalar, which has the same signature and the same optional Hashtable. In the other classes, the Scalar calls that concatenated IDs into the SQL become @ID parameters. The order inside the start matters: the current directory has to be set before the deletes, and SuppressMessages comes after Initialise. Both stay as they are. Tests should keep passing unchanged. The real check is that each class still gets a fresh database and reads the same values.